Several UI panel event classes and enums hard-code the shared "panel shown" and "close panel" event ids as bare numbers, 98004 and 99001, and repeat them under many aliases. Those values are meant to be the common dispatch ids. If the central definitions ever change, these copies silently drift and close/show events stop reaching their listeners. The aliases should follow the central definitions instead of carrying their own copies of the numbers.

In this class, ON_SHOW_VIEW_AFTER and UI_SHOW_FADE_ANIM_FINISH are both literal 98004. CLOSE_VIEW, BUBBLE_OFF_COMMONSAVE01, Home_CloseHeroUpPanel and UIEVENT_ARMYFOMATION_CLOSESAVEARMYPANEL are all literal 99001. The same numbers are repeated across sibling classes and enums in this namespace. Nothing ties any of them to DispatchEventDefine in Civilization.Launch.Event, which is where the shared panel events live. I'll bind each alias to DispatchEventDefine.PANELEVENT_SHOW or DispatchEventDefine.UIEVENT_CLOSE and add the using.

I'm not renaming or removing the aliases. Callers across the project probably still use them, so keeping the names keeps every subscriber compiling. The only thing that goes is the duplicated literal. These stay const int, so the referenced members must be compile-time constants; I still need to check that. I'll do the same in the sibling enums and constant classes. One separate change needs care: the base PANEL_DESTROY currently uses 99000 and will become the close event, which changes its meaning. A test should check that each alias equals its DispatchEventDefine counterpart, and that a CLOSE_VIEW dispatch still reaches handlers registered on UIEVENT_CLOSE.